The data source tests for the Gmail downloader have no coverage of pausing a running backup and then resuming it. Users pause a row from the progress screen's Action link and resume it later. When they do, the backup should pick up from its saved state and finish with every mail in the target exactly once. No messages should be lost and none duplicated, and the account should be reported complete only after the resume. A regression test that reproduces this flow is wanted.

The existing tests in this class cover straightforward runs and the invalid-login case, which checks m_invalidLogins and an empty target. None of them covers interrupting a run. The progress screen's PauseThread and ResumeThread drive the source directly. PauseThread sets m_bPause, stops the reader through the IReader interface and serializes to m_StrSerializePath. ResumeThread resets, deserializes, calls Resume, reads GetLastErrorCode into m_iErrorCode, calls ResumeOthers and then progressUpdate. I don't want to build a new pause API for the test. I'd rather mirror that sequence exactly, so the test exercises the same calls the UI makes.

To get a real mid-run pause I seed an "Archive" folder with 40 extra messages on top of the existing fixture. I run ThreadPoolCallback on its own thread and spin until m_exported reaches at least 5, with a 60-second cap. Then I pause and join the thread. At that point m_completed must still be empty, because a paused run must not report the account as finished.

The assertions pin down the outcome. The run has to be paused before everything is exported, so pausedAt must be lower than the expected total. After the resume, the sorted target subjects must equal the three base subjects plus the 40 archived ones. That catches both dropped and duplicated mails across the serialize/deserialize boundary. m_completed must then contain only Gmail. I lock m_exported during the spin because the worker thread writes to it. Whether ResumeOthers and progressUpdate are reachable from the test probably needs a look.